Existing elevation tags that are attached to a nested or sub-element are not matched to the host element that the rest of the run works with. As a result, already-tagged elements look untagged and can be tagged again. Existing tags should be grouped under the same host ids that the run uses.

Right now I build `tagsByHost` by keying each existing `IndependentTag` under every id that `ElevationTagApi.TaggedIds` returns for it. Those raw tagged ids are not always the ids the rest of the logic uses. There is a `state.Remap` that maps nested ids onto their parent hosts, and the nearby comment says coverage is applied after the nested remap. So a tag placed on a nested element sits under the child id, and the lookup by the remapped host id finds nothing. I can fix this by sending each tagged id through `state.Remap` and falling back to the id itself when it has no entry. That matches how hosts are keyed elsewhere, and it is simpler than adding a second lookup on the child id later.

There is one edge case. A single tag can reference several ids that all remap to the same host, so without a guard the same tag would appear more than once in that host's list. I only add the tag when `forHost` does not already contain it. The lists stay small, so a linear `Contains` is fine. A test should check two cases: a tag on a remapped child shows up under the parent, and a tag spanning two children of one parent is listed exactly once.